The leaderboard screen has a switcher for choosing between a Friends view and an All view, but nothing checks that it behaves correctly. A Facebook-logged-in player should see only friends who also play when on the Friends side, and everyone, including strangers with huge scores, on the All side. Switching back should restore the full list. We want coverage pinning this down so regressions in the friends filtering show up quickly. Separately, the share-popup test's "nothing posted" check should be expressed more idiomatically.

The existing UI tests cover the nickname popup and the share popup, but none exercise the leaderboard's Switcher slider. I want a test that logs in through Facebook and sets ShownNickPopup so the nickname popup stays out of the way. It then saves two entries on the "Single Player Production" board: "u-bob" plus the device suffix with a modest score, probably matching a fake Facebook friend, and "zed" plus the suffix with a very large score, which is not a friend. It navigates via Footer/Main/d and then Ls/Single, and waits for AppLoader.Leaderboards.

To read what is displayed, I take the active children of the Scroll View's Grid and collect their Name labels. Filtering on activeSelf matters because the grid likely reuses or hides rows instead of destroying them, so stale inactive rows must not count. First zed should appear, since the default is All. Setting the slider value to 1 should bring up u-bob and drop zed. Setting it back to 0 should show zed again, which proves the toggle goes both ways and not just once. I assert with Until for the appearances because loading is asynchronous. I check that zed is missing only after u-bob is present, so the list has settled before I test for the absence.

While I'm in the share test, Assert.Empty over a Where is clumsier than Assert.DoesNotContain with a predicate, and xUnit's analyzer prefers the latter. The meaning is the same: no FB call to "/ann/feed" after tapping Send with empty text.